The ROBOHOLE rule sources are meant to build as an ordinary compiled project so they can be unit tested. Today that build fails because some helper types are declared more than once. The build should compile cleanly without changing how the rule behaves.

Inside the ThisRule_ROBOHOLE region, RoboSimplifiedSourceFeature is declared as a Partial Friend Class. It carries Kind, SeedFace, the face lists, IsFullCylinder, IsResolved and DebugLabel. I expect another partial declaration of the same class already declares these properties, so the compiler merges the two and reports members that are already declared. Before I delete this copy, I need to confirm that the other declaration has every property, including DebugLabel. I also need its accessibility to be compatible, because a differing modifier on a partial declaration is an error. The note about IsFullCylinder and IsResolved starting as False is worth keeping wherever the definition lives.

I would rather drop the duplicate than rename it. Callers across the partial files use this name, and the same cleanup probably applies to NoteGroupInfo and RoboJoinLengthInfo. The #Region wrapper stays as it is. The real check is that the whole project compiles and the new tests run against it.